The Scalar Sample Field component (ThinPlate3dField) still uses the outdated component API. Its Nomen is built with the old initializer properties (Category, SubCategory, AxialOrder, RadialOrder), and its inputs use Access.List. It should match the current Grasshopper2 API that the other field and point components are moving to. That way it keeps compiling and registers in the same place in the Vector › Field section.

Right now ThinPlate3dField builds its Nomen with an object initializer that sets Category "Vector", SubCategory "Field", AxialOrder 1 and RadialOrder 21. Both its inputs, Points and Values, are declared with Access.List. The sibling components, such as the vector sample field, the 2D thin-plate field, LocalField and the point conversions, are being moved to Rank.Normal and to Access.Twig, and the vector sample field is also being moved to the positional Nomen constructor with a Rank argument. So this file needs the same treatment, or it probably won't build against the updated API. I'll pass "Vector", "Field", 1 and Rank.Normal positionally, the same as ThinPlate3dVectorField. RadialOrder 21 has no direct positional counterpart, and Rank.Normal is the value the siblings use.

Both inputs switch from Access.List to Access.Twig. The default points and values stay the same, and they pair up five to five. The solve logic presumably reads these inputs as collections. It still needs a check that its access calls accept twig data. A test should confirm that the component registers under Vector/Field and that the default five samples still interpolate.